The phone-dial stimulus is not checked by the shared player test that sends eye-position messages and then stop. The other stimuli are. A regression in how phone_dial follows eye position, or in how it returns to the blank scene after stop, would go unnoticed. It should get the same coverage as the rest.

The parameterised test EyePositionMessagesMoveTheStimulusAndStopReturnsToBlank takes a start command and the name of the object that should move. It starts in "Blank" and already covers several stimuli, including mfssvep, the contrast-sensitivity gabor and mfssvep_validate. phone_dial is missing, even though it is now started with the same kind of command, "start_stimuli phone_dial left false 0 0 0 0". It has its own test file for digit flicker, sequences and markers, but nothing checks its eye-position and stop behaviour.

The cheapest fix is one more InlineData row in the existing theory. A separate test would duplicate the same logic. I expect the object that moves to be "Canvas", as with mfssvep_validate, because the digits probably sit on a canvas. That is worth confirming against the scene. The row pins two things: eye-position messages shift that object, and stop brings the player back to Blank.